TBO behaves wrongly now that hotel IDs reaching the suppliers are composite, pipe-separated values with the supplier's own hotel code as the last segment. TBO still reads the whole value when it parses room availability and when it builds the HotelCode. Its room type codes also do not carry the supplier source the way other suppliers now do. Cancellations send our FileBookingId to TBO as the confirmation number instead of TBO's own reference, so they cannot cancel the right booking. TBO should take part in search, price and cancel as the other suppliers do.

Today the TBO room lookup passes pSearchRequest.Request.HotelRef.HotelId straight into GetRoomRS. The availability request builder splits the same HotelId on 'a' to get both the ResultIndex and the HotelCode. That was fine while the HotelId was TBO's own value. The ID now arrives with a pipe-separated prefix in front of the supplier part. Stuba is being moved to take segment [1] of the split. For TBO I take the last segment with Split('|').Last(). That is the supplier's own code whether or not a prefix is present, so an ID without a pipe still works.

I apply that in two places: the HotelId given to GetRoomRS, and the HotelCode element, where I take the last pipe segment first and then split on 'a'. The ResultIndex line still splits the full HotelId on 'a'. It probably needs the same look, because a prefix that contains an 'a' would shift the index.

For room type codes, TBO currently puts a GETINFO placeholder into RoomTypeCode and later replaces that word with the GetInfo blob. Other suppliers now write code|source|info. The ASA test expects "11AC1001STD|5|…", and Stuba inserts roomRS.SourceId. So for TBO I remove "|GETINFO" from the code and append "|", then (int)HotelSource.TBO, then "|" and the GetInfo result. If a code lacked the placeholder, the old Replace would have silently left no info in it. The new form always appends it. That assumes the placeholder is always written as "|GETINFO". I should check where RoomTypeCode is first built, because if it is built without the pipe, a bare "GETINFO" would be left in the code.

The cancel request puts CancelRequest.FileBookingId into ConfirmationNo. FileBookingId is our internal booking number, and TBO only knows its own confirmation. I switch to CancelRequest.SupplierRef, matching the Stuba change. The ASA tests show SupplierRef values with a "|1" suffix. I need to confirm what TBO's stored SupplierRef looks like, because a suffix there would be sent to TBO unchanged.

Tests should cover three things. A priced TBO room's RoomTypeCode should start with the room code followed by "|" and the TBO source number, with no GETINFO left in it. The HotelRoomAvailabilityRequest sent to the stub should carry only the supplier hotel code even when the HotelId has a prefix. A cancel should send the supplier reference from the booking response, not the FileBookingId, and report Success.